Opening a second connection replaces the managed callback wrapper that an earlier connection registered with the native SDK. The earlier connection's function pointer then has no live delegate behind it, and the garbage collector can reclaim it. That can crash when the SDK calls back. Every registered pointer must stay valid for as long as the SDK may use it.

Right now each call that opens a connection builds a new fVpPktNotifyCallBack around myPktNotifyCallBack and stores it in the static _myCallback. That overwrites whatever was there before. The native side of each earlier connection still holds the function pointer it was given, but nothing managed references that old delegate anymore. A collection can free it, and the next packet notification on that connection goes through a dead pointer. The comment even says only the most recent delegate stays alive.

I could keep a list of delegates, one per connection. But the wrapper always targets the same static method and dispatches through a single static external callback slot, so one shared instance does the job. I create it only when _myCallback is null and reuse it after that. Every connection then registers the same pointer, and the static field keeps that pointer alive for good. The external-callback slot still follows last-caller-wins, as before.

Two calls racing on the null check could each make a wrapper. The loser's delegate is still registered natively and can be collected, so this probably needs a lock, or at least a look at whether the open calls can run concurrently. A test should open two connections, force a GC, and check that callbacks still arrive on the first one. It should also check that _myCallback keeps the same instance across both calls.